Enum values in this form, and across the template screens, are turned into user-facing text and log text through plain ToString() or implicit string interpolation. That ties what operators see and what logs say to the raw enum member identifier, and it spreads the same conversion habit over many call sites. I want every place that shows or logs an enum, such as the online-pay business type here, to get its display name one consistent way, so labels, status messages and log lines agree and can be adjusted centrally.

Right now the payment-status form sets lblBusType from busType.ToString() and interpolates _busType straight into the countdown message "状态确认中... {n}秒", the abnormal-order success and failure logs, the query-failure log and the log written when the cashier closes the status window. Interpolation calls ToString() implicitly, so all of these use the member identifier. That holds only as long as identifiers are also the wording we want, and it stops holding once an enum needs a display name that differs from its identifier or has aliased values.

I'll send every one of these through a single Name() extension on enums, probably added alongside this change, rather than putting attributes or lookup tables at each site. The other screens, such as the bind-UI form, the takeout report, the printer template tabs and the steelyard settings, need the same swap. The steelyard brand list also de-duplicates values before mapping them to names, which suggests some enum values share an underlying number. The takeout report needs a name comparison for the 微店退款单 sender check as well, not just string equality against ToString().

The edge cases that matter are where the text is more than display. The printer template file names are built from PrintTicketEnum.销售小票, so Name() must keep giving the text the existing .designer files use, or saved templates will no longer be found. ComboBox FindString matching and SetSelectedItem also depend on the names matching the items. A test should pin down that Name() gives the member identifier when no override exists, that aliased values give one stable name, and that the template path for 销售小票 is unchanged.